The service fails at startup when it is launched from any folder other than its own output folder. It cannot find its controller assembly, so it only works when started the way the README shows. It should start correctly from any working directory. The tests should prove this, rather than only using the README's setup.

In the server's assembly resolver, GetAssemblies calls Assembly.LoadFrom with the relative path ".\CardReader.Controller.dll". That path resolves against the process working directory, not the executable folder, so the load throws whenever the service is started elsewhere. I'll build the path from AppDomain.CurrentDomain.BaseDirectory combined with the file name, which needs System.IO. I could instead change the working directory at startup. But that would mutate process-wide state that other code probably relies on, and it would hide the fault rather than fix it. Anchoring to the base directory is narrower and matches where the build puts the controller DLL.

The test fixture currently sets Environment.CurrentDirectory to the base directory, copying the README. That setup is exactly what hides the bug. I'll point it at Path.GetTempPath() instead, so the whole suite runs with a foreign working directory. The fixture comment should be updated to say this. Services that load the controller should then start and answer requests. Any other relative paths in the server still need a look.